In the org chart's Visio layout, rows are spaced by the tallest shape rather than by how far shapes actually extend below their pins, so rows can overlap or leave odd gaps. Also, when fewer columns are used than configured (for example, a lone child), connection points are chosen as if all columns were filled, so a lone child is not entered from the top. Layout should follow the shapes and columns actually placed.

Right now, when a sub-row is finished, the next row's top y is reached by subtracting row.Tallest() plus ShapeSpaceY. But yTop is the pin line and blocks hang below their pins by differing amounts. A block's full height is therefore not the right measure. What matters is the largest BlockBelowPin in the row, so I step down by row.Max(b => b.BlockBelowPin) plus the gap. The separate layout routine that moves the line shape has the same Tallest-based step, so I change it the same way to keep both consistent. A test should place blocks whose pin offsets differ and check that the next row starts exactly the largest below-pin extent plus ShapeSpaceY lower.

_setConnectionPoints decides its side logic by testing this.ColumnCt == 2. That is the configured column count, not the matrix actually laid out. I pass matrix.ColumnCt through and test that value instead. Then a single child, placed in fewer columns than configured, is probably no longer treated as a left/right column member and should get a top entry. A second test should lay out one child under a two-column setting and assert it connects from the top.